The tool-copy code in the database layer picks mill, lathe and probe data by comparing the tool class against bare numbers like 0, 1, 2 and 3. That is hard to read and easy to get wrong. It should use the named tool classes so the intent is clear and stays correct if the class definitions change.

When a tool is copied, the code chooses which per-class tables to fill from the integer classType. Mill rows are written when it is 0 or 2, lathe rows when it is 1, and probe rows when it is 3. Trailing comments like "// mill" are the only hint of what those numbers mean. Because 2 also goes down the mill path, it is unclear which class that is. The numbers are probably the underlying values of the ToolClass enum in ToolManager.Tools. I want the comparisons tied to that enum so a reader sees MillTool, BroachingTool, LatheTool and Probe.

classType stays an int here, so I cast each enum member with (int) rather than converting classType to ToolClass. That keeps the change minimal and leaves the rest of the method untouched. I need to add a using for ToolManager.Tools. The catch is that behaviour only holds if MillTool=0, LatheTool=1, BroachingTool=2 and Probe=3, so I still need to check the enum's declared values. A test should copy one tool of each class and assert that only the matching mill, lathe or probe table gains a row, with broaching landing in mill.